The JSON-to-table import endpoints break on ordinary data. A value containing an apostrophe, or a key or table name containing a space or bracket, produces malformed SQL. Tokens and procedure names sent to the SSO service are not escaped in the query string, so characters like "+" or "&" get mangled. When the batched inserts fail, the error is silently swallowed. The delete-then-insert path can also wipe a table and leave it empty. Imports should accept arbitrary JSON keys and values, forward parameters intact, and report failures. A failed refresh should leave existing rows untouched.

Right now every statement in this controller is built by concatenating raw input. Column names are wrapped as "[" + prop.Name + "]". Values are wrapped as "'" + prop.Value + "'". Table names such as TB, tabel_insert and childtable are inserted bare into CREATE, DROP, DELETE and INSERT. The afterins and beforeins procedure names go bare into EXEC and unescaped inside brackets into DROP PROCEDURE. So a JSON value like O'Brien ends the literal early, and a key containing "]" ends the bracketed identifier. The outgoing calls to the SSO service append t, SP, afterins and beforeins to the query string unencoded. A token with "+", "=" or "&" arrives altered.

The obvious alternative is parameterized commands. But _mdal.SelactAllByCon takes a single string, and the code deliberately sends multi-statement batches. Column and table names cannot be parameters anyway. Moving to parameters would mean reworking the data layer. Instead I'll route every identifier through SqlName, which should bracket the name and double any "]". Every literal goes through SqlText, which should double single quotes. The sibling controllers are getting the same treatment, so I'll reuse those helpers. Where they live, and that they behave exactly as described, still needs a look. The URLs get HttpUtility.UrlEncode on each value, which needs a using for System.Web. In GenClientScriptVendor_callback I'll encode the whole composed "WS_POST_..._VENDOR" string as the SP value.

A few spots need care. OBJECT_ID takes a string that itself holds a name, so it needs the bracketed name escaped as a literal: SqlText(SqlName(TB)). The placeholder "childtable_IDLOGNEW" is written into the insert text and later swapped out by queryschedulerlog.Replace. Both the writing and the Replace search string must use the same SqlText(childtable) form, or the replacement silently misses. The procedure-existence check changes from "[dbo].[" + name + "]" to "[dbo]." plus the bracketed name. I have to drop my own literal brackets so they aren't doubled. The remaining concatenated values, date_log, updateby and iDPostTrafficLog, are generated or come from elsewhere. I'll leave them alone but note them for review.

The transaction wrapper has two problems. The CATCH block does ROLLBACK TRAN and nothing else, so the caller never learns the batch failed. I'll end the rollback with a semicolon and add THROW so the error propagates to the existing try/catch in C#. THROW probably needs SQL Server 2012 or later, which is worth confirming against the target servers. Separately, QExDel and querydelete are placed before trancestart, so the DELETE commits on its own. If the inserts then fail, the table stays empty. Moving the DELETE inside BEGIN TRAN makes the clear-and-reload atomic.

Behaviour for clean input should not change. Bracketed names with no special characters name the same objects as before, even where table names, procedure names and the OBJECT_ID argument were previously unbracketed. SQL Server resolves that the same way.

Tests should cover several cases. A JSON value with an apostrophe must round-trip into the table unchanged. A key containing "]" or a space must become a working column. A child table name that needs escaping must still get its IDLOG placeholder replaced with the traffic-log id. A token containing "+" or "&" must reach the SSO endpoint intact. When an insert in the delete path is forced to fail, the previous rows must still be present, and the call must surface an error instead of reporting success.